The GL editor view shows the animated words over the song, but the clips under them never appear. This covers the clips the user stitches onto the song and, in the Giphy state, the GIF picked for the words. During playback and in the exported video, the frame shows only the words. The clip whose span covers the current time should play full-frame behind the words, through the chosen colour filter when filtering is on. Still images should show as stills. Pausing, seeking or leaving the screen should stop the clip, and the export should include the clips frame by frame.

The view model drives the Evvitec scene right now. DrawFunction applies the LUT filter through UseFilter and then calls scene.Render. The update step advances the timeline, and when the song ends it calls Stop and raises SongFinished. Nothing looks at VideoStitcher or GifEntries while the song plays, so the clips exist only as data. RenderAllFrames uses Seek for each thirtieth of a second and renders the scene, so the export has no clips either.

I need two pieces: something that decides which clip is under the current time and starts it, and something that draws the current frame under the words. On each update that does not end the song, I look up VideoStitcher.ClipAt(time). When nothing is placed there and the state is Giphy, I fall back to the GifEntries entry whose start is at or before the time and whose start plus duration is still after it. If that clip is already the one playing, I do nothing, so each clip starts once rather than on every frame. Otherwise I stop the video service and, if it still reports playing, I give up for this frame and try again on the next one. An image source is loaded into a Texture and drawn directly. A video source goes to VideoService.PlayAt with its SourceStart and the clip's length, using endTime minus startTime. A GIF plays from 0 for its duration. I release the old image texture each time so it doesn't leak.

For drawing I keep one unit quad placed at MAX_Z, which is the depth where the frame is one unit high, so the quad fills the screen and sits behind the words. Each frame I ask the OpenGL service to CheckUpdateTexture on the device video texture id. I draw the image texture if there is one, or else the video texture only when FlipIsReady says a frame exists, so a black or stale texture never flashes. The shader is TextureLut when the filter is enabled and plain Texture otherwise, so the clip gets the same look as the words. DrawClip runs before scene.Render so the words stay on top.

I could hook clip changes into Seek, but Seek only moves the timeline. The export loop needs a blocking variant: PlayClipAt takes a wait flag that it passes to Stop(wait), and the export calls Seek on the timeline directly, then plays and draws each frame with waiting on. The interactive Seek and Pause both call StopClip, which clears the playing clip and stops the service, so the next update picks the right clip again from the new position.

Other places need changes too. The Android OpenGL service's CheckUpdateTexture has to call the SurfaceTextureManager in Ditty_Droid by its full name, because the service sits in the Ditty.Droid namespace and the names must resolve. The activity's OnStop should call LeaveWrapper, and the enhance view model should override LeaveWrapper to Pause, so a video never keeps playing behind a stopped activity.

Edge cases to check: a time that falls in a gap with no clip and no GIF should stop the previous clip and draw nothing under the words. The GIF lookup excludes its end time, so two GIFs that touch hand over cleanly. An image clip followed by a video should release the image. Tests should confirm that a clip starts once per span and not once per frame, that pause and seek stop it, that image clips skip the video service, and that the export calls PlayAt with the right source start and length at each clip boundary.